Millimetre-to-feet conversions in this service, and in the other services, repeat the raw literal 304.8 everywhere. This covers point builders, extrusion depth, reference-plane size, model-space mapping and the reuse key for reference planes. The bare number is hard to search for, easy to mistype, and says nothing about what it means at each call site. I want every one of these conversions to use a single named definition of "millimetres per foot". Results must stay exactly as they are today: the same points, lengths and plane keys.

Right now this file turns millimetres into Revit's internal feet by writing 304.8 inline. `PontoMm` and the local `P` helper divide x and y by it. The provisional 1 mm extrusion depth is `1.0 / 304.8`. `Mundo` divides all three coordinates before applying `_tf`. The reference-plane key goes the other way: it multiplies `n.DotProduct(pw)` by 304.8 and rounds to 0.1 mm. `NovoPlano` sizes the plane at `20.0 / 304.8`. The other services repeat the same pattern, for conduit diameters, elbow radii, ray endpoints and formatted lengths. So the factor appears in dozens of places and nothing ties them together.

I'm replacing each literal with one named constant, `MM_PE`, instead of routing everything through a helper like `PontoMm`. A point helper only covers the XYZ cases. It doesn't help with the scalar uses (extrusion depth, plane size, diameter, radius) or with the multiplications that go from feet back to millimetres, as in the plane key and length formatting. Revit's unit-conversion utilities are another option, but they could differ from a plain division in the last bits. The plane key rounds to 0.1 mm, and matching keys are what let components on the same face share one reference plane. If the constant is the exact double 304.8, every expression evaluates bit-for-bit as before, and that is what I want.

The constant has to be visible from the static methods, from the local function in `PorDentes`, and from the nested class that holds `Mundo` and `NovoPlano`. A nested class can read a private const of its outer class. The other files use the same name, though, so where it is declared and how those files reach it still needs a look. It is probably a shared internal definition, or a `using static`. The comments that quote 304.8 remain accurate, so they can stay. The comment in another file is updated to mention the name alongside the number. I'll check that no 304.8 literals remain in the files not touched here.

Tests should fix the behaviour in place. `PontoMm(304.8, 0)` should give X equal to 1 ft. A point given in millimetres should round-trip through `Mundo` with an identity transform. The plane-reuse key for a known offset should produce the same string as before. Length formatting should still print 1.5 ft as "457.2".